In the appointments fragment, the alerts for an unprocessed payment and for a required payment (delinquency) are raised on the fragment itself rather than on its host activity. This is inconsistent with how the new fragments show alerts. These dialogs should come from the hosting activity, so they display reliably, including when the call runs from a background callback.

Right now two spots call this.Alert on the fragment. One is the payment-not-processed dialog with OK and try-again buttons, shown after the appointment is removed from the cache. The other is the payment-required dialog shown before mNotifiedDelinquencyDone is set. The alert in ServiceDetailFragment, for one, goes through the Activity captured into mActivity. A fragment-level Alert probably resolves the context through the fragment, and once the fragment is detached or these run from a web callback, that reference can be null. So I'll switch both calls to mActivity.Alert and keep the arguments and callbacks exactly as they are.

I still need to check that an Alert extension on Activity accepts these overloads: title, message, two button labels with actions, and title, message, action. I also need to confirm mActivity is assigned before either path can run. To test, trigger a failed payment and a delinquent account and check that each dialog shows once, with the try-again path still working.